Opening IP Logger on a logsheet, with a valid logger licence, does nothing except write an error saying the logging screen is not in the build. Users need the logging screen to actually open on that logsheet and list its logs in the grid, so they can start logging.

In the controller, OpenLogsheet(int, MetadataController) is private, so a view hosted elsewhere has no way to point the controller at a given logsheet ID. That matters because DoOpenLogging will now build a LoggingView and call its OpenLogsheet with the ID. Making the method public is the smallest step. It reuses the existing load path instead of duplicating it in the view. RefreshLogIpdGrid currently only calls WakeUp on LoggingDataGrid. The grid never gets told which plugin to use or which logsheet to show, so it probably shows nothing or stale rows.

I'll have RefreshLogIpdGrid build a Hashtable keyed by Critere: Type set to the Logs plugin type, EventType set to LOGSHEET, and ID set to GetLogsheetID(). It passes that to SelectPlugin with ClientDBTreeNodeType.NONE, then calls WakeUp. What GetLogsheetID returns when no logsheet is open still needs a look. A test should open a logsheet by ID and check that the grid lists exactly that logsheet's logs, and that refreshing after a switch to another logsheet shows the new logsheet's logs.